This input form no longer compiles. `RENRIDOR.Core.Model.Registry` is now a class rather than a namespace, and the names `User` and `Environment` have become ambiguous. It should build again, with the BTEC download behaving exactly as before.

The form imports `RENRIDOR.Core.Model.Registry` as a namespace, alongside `RENRIDOR.Core.Model.UserDB` and `using static Telveren.Globals`. Now that `Registry` is a type, that directive is invalid. I am switching it to `using static`, as the other settings and admin files do, so its static members and nested types stay reachable unqualified. That brings more names into scope. Probably something now provides a second `User` and a second `Environment`, which makes the bare references ambiguous. I pin `User` with an alias to `RENRIDOR.Core.Model.UserDB.User`, rather than qualifying every use across this large form.

For the download path I fully qualify `System.Environment.TickCount`, as the logging and `comPort` code does. This keeps the temporary file name built from `dbDir` plus the tick count. Any other bare `Environment` or `User` uses in the file still need a look. The real check is that the project compiles. Beyond that, the temporary download name should still be formed from the tick count in the same folder, and then moved to its final name.